The photogrammetric building-part LOD1 solid validation can report errors while still treating the building part as error-free. This happens when the solid's exterior is not a composite surface, when surface members are referenced instead of inline, when the composite surface contains non-polygon geometry, and when the bottom or top polygon count exceeds the limit. The validation result should be marked as failed whenever any of these errors is written, so the overall status matches the messages the user sees.

The validator keeps a `haveError` flag that probably feeds the final result, but several branches only call `output.OutputError` and never touch it. These are the check that `solid.Exterior.Element` is a `CompositeSurface`, the `hRefId` check that surface members are inline, the `else` branch for non-polygon members, and the `bottomPolygonCount`/`topPolygonCount` checks against `POLYGON_COUNT_LIMIT`. A building part that fails only these checks gets error lines in the output but passes overall. I still need to look at how `haveError` is consumed further down to confirm that.

The fix is to set `haveError` at each of these error sites. The bare `else` becomes a braced block so both statements belong to it. For the polygon counts I use a single `|=` with the same two `>` comparisons that guard the messages. That keeps the existing output calls unchanged, and `|=` cannot clear an error an earlier branch already flagged. I am not folding the flag into a wrapper around `OutputError`, because that would also touch outputs that may be warnings. Tests should cover each case: a non-composite exterior, a referenced surface member, a non-polygon member, and bottom or top counts one above `POLYGON_COUNT_LIMIT`. Each should mark the part as failed, and a count exactly at the limit should not.